Several generation and email tests set up a balanced upload the same way each time: a 5.00 debit cheque followed by a matching 5.00 credit cheque. These two calls are copied into every test that needs a clean, balanced batch, which is repetitive and hides what the setup is for. I'd like one named, shared way to create such a pair in the test bench. The tests should then say what they mean, and the setup should stay consistent across tests.

Today several tests in GenerationTests and EmailTests call bench.AddCheque twice in a row. The first call adds a debit with 5D. The second adds a credit with the same amount and blnCredit:=True. The point is always the same: a batch that balances without a credit note, so Generate (or the unattended run) has good input to compile. Other fixtures are then layered on top, such as a tampered cheque whose Amount is rewritten from 7 to 70, or a "broken.xml" file. Because the pair is repeated inline, a reader has to work out why these two cheques are there, and any future change to how a balanced pair is built would have to be made in many places.

I'll add a small AddBalancedPair(debitID, creditID) method on TestBench. It makes exactly the same two AddCheque calls with the same amount and credit flag, and its doc comment explains the balancing purpose. Every duplicated pair then becomes one call, and the IDs stay the same (DEV1.1/DEV1.2, and DEV1.3/DEV1.4 in the email test). The method returns nothing, because no caller uses the file paths that AddCheque returns for these two cheques. The tampered cheque still uses AddCheque directly, since its path is needed. This is a pure refactor, so the existing assertions should keep passing unchanged, and no new test is needed.